The social test suite has no coverage of the in-game message inbox. A friend's message is never checked end to end: nothing confirms that it shows up in the list, opens and gets marked read, can be answered, is refused when the answer is blank, can be deleted, shows the sender's profile from the thumbnail, or that the reload button appears when a new message lands while the screen is open. These tests are wanted now so that message regressions get caught. They should also not leave later tests stranded on another screen if one of them fails part-way.

Today the `Peer` helper logs in a second account, opens a channel, binds its uid, and sends `join` once with the login token. That call goes through `Send`, and its reply is discarded. That is enough for friend tests, where the peer only acts. For messages, though, I also need to see what the peer receives: after the tester replies, the peer should find the reply among its incoming messages. The server probably pushes pending records when a session joins, so the simplest way to observe delivery is to let the peer join again and read the events from that reply.

So I'm keeping the login token in a field and pulling the join call into a method that returns the pushed records keyed by event name. It posts to the channel directly instead of using `Send`, because I need the `events` array, not just a null or error result. The constructor calls the same method, so the first join behaves as before. A test can then look at `peer.Join()["evtMsgs"]` and check for an entry whose `sMsg` is the reply and whose `uidSender` is `TesterUid`. I chose this over adding a separate fetch-messages request because the join path is what a real client uses, so the test relies on nothing extra.

The UI steps come next. I'm writing small helpers for them. The first opens the friend menu and presses the fourth button to reach the Message scene. The next waits until the screen's private `_messageList` holds a message from the peer, then waits until the table view is actually showing a cell at that index, since the list can be populated before the cell is laid out. Then one selects that cell, and one presses reply, types into the send popup's label, waits for the send button to become enabled, and presses it. I'm reusing `User.Field` and `User.Press` rather than inventing new access paths.

The tests each cover one behaviour. Reading a message should show its text and add its uid to `clientData.readMessageList`. A reply needs the success alert, a nonzero `user.iMsgDate`, and the reply arriving at the peer. The reply tests use `NewFriend()` and unfriend afterwards, presumably because replying is limited to friends. A whitespace-only reply must produce the null-input alert and leave the peer with no `evtMsgs` entries. Deleting goes through the confirm alert, and the message must leave both the screen list and `LSHandler.Inst.messages`. Tapping the thumbnail should load the sender into `friendInfos` and show a FriendRequest button, since the two aren't friends yet. For reload, the peer sends while the screen is open. The reload button should become active while the list still lacks the message, and pressing reload should bring it in. I'm relying on `Rejoin()` to make the tester's client pick up the new message, which I still need to confirm it does.

Cleanup matters because the tester account is shared. `DeleteMessages(peer)` and `Unfriend(peer)` run at the end where they apply. A failed assertion midway would still leave the game on the Message scene, so I'm adding a test-class constructor. xUnit runs it before every test, and if the current scene isn't Home it loads Home and waits for it. That means one failure doesn't cascade into the rest.

What the tests pin down is the observable contract: the read marking, the server delivering the reply, refusal of a blank body, removal from both lists, profile lookup, and the reload prompt appearing rather than the list updating on its own. They do not pin down layout details.